Exceptions caught in the Paie service layer are logged under the general Paie project category. That makes service failures hard to tell apart from other Paie logging. Service errors should be recorded under their own dedicated service category so they can be filtered and traced separately.

Each service method here wraps its work in a try/catch. The catch calls Logger.TraceLog with LProjectEnum.Paie and the exception, then sets IsOperationSuccess to false and copies ex.Message into ErrorMessage. The problem is only the category. Paie is a broad bucket, so a service-level failure lands in the same place as anything else tagged Paie. The LProjectEnum.PAIE_SERVICE value probably needs checking to confirm it exists with that exact name, since the naming style differs from Paie. If it is missing, the enum gets that member first.

I will swap the category in every catch block and leave the rest of each handler alone. I could add a per-class constant or a helper for this, but the handlers are uniform, so a direct replacement keeps each one readable. The same pattern repeats across the other service classes, and they all need the same edit so none keeps logging under Paie. A comment in one of them still says it logs "under the Paie project", so that comment needs updating too. A test should force an exception and check two things: the entry is tagged PAIE_SERVICE, and the reply still has IsOperationSuccess false with the exception's message.